The speed-up page keeps the cap on purchasable boost time in a field whose name reads as the player's current boost time. That makes the purchase headroom check and the ad-reward clamp look like they compare the owned time against itself, and it invites a wrong "fix". The earnings refresh also calls its list of guns "carList". Please give both a name that says what they hold, so the cap logic and the earnings refresh read correctly. Behaviour must stay exactly the same: same cap, same refusal, same clamp, same earnings update.

Right now the page stores, in m_CurSpeedTime, the product of the per-purchase step and bucketCount. The step is SpeedAddTime scaled by the PowerUp07 buff. The field is set in Awake and set again in the ad-reward path. The diamond path refuses a purchase when m_CurSpeedTime minus Global.gPlayerData.iOwnSpeedBuffTime is less than one step. The ad path adds a step and then clamps iOwnSpeedBuffTime down to m_CurSpeedTime. So the value is a ceiling, never a current amount. The comments around it already call it "the cap", while the name says "current". Anyone reading "if owned time > current speed time" is likely to conclude the comparison is redundant, or that the field should be tracking owned time.

The cause is purely naming, so I rename the field to m_MaxSpeedTime and leave every expression unchanged. I considered removing the field altogether and recomputing the cap locally in both places. The ad path already recomputes it, and the diamond path has addtime in scope. That would touch more logic, though, and change when the buff is sampled in the diamond path. That path reads the value computed in Awake, unless an ad reward has refreshed it since. Keeping the field and only renaming it guarantees identical behaviour, including that existing timing quirk, which I am deliberately not changing here.

The same reasoning applies to the local carList in the earnings refresh. It holds mergeGunMgr._curItemList, typed as List<GunItem>, and is passed to PowerUpMgr.getEarnings. I rename it to gunList. Its scope is a single method, so nothing outside is affected.

There are no new edge cases, because no comparison, bound or assignment changes. The strict less-than in the headroom check stays strict, and so does the strict greater-than in the clamp. The as-cast on PageMgr.allPages["UIMainMenu"] still yields null if that page is not registered, and the comment about that remains accurate. The field is private, so nothing outside this class can refer to it. I should still search the project for string-based or serialized references to m_CurSpeedTime. I expect none, but a reflective lookup or an inspector binding would break silently.

A test should pin down that behaviour is unchanged. With a 1080-second cap and 90-second steps, a diamond purchase at 1000 seconds owned is refused with the "已达最大加速时间上限！" prompt. A purchase at or below 990 seconds succeeds. An ad reward near the cap clamps owned time to exactly the cap. The earnings text is refreshed from the main menu's current gun list after a reward.